Looking for a cryptography implementation fails when it reaches a file that isn't a .NET assembly, or one whose types can't be loaded: an exception escapes and the whole search breaks. Such files should count as having no cryptography class, so the search can continue.

Right now GetIFileCryptography calls Assembly.LoadFile on the path and then GetExportedTypes, with nothing around either call. A native DLL, a corrupt file, or an assembly whose dependencies are missing throws at one of those two points. That exception goes straight to the caller, when the documented contract is to return null if no matching class exists. My fix is to run both calls inside one try block and return null from the catch. The loop over types and the instance creation stay as they are. I'm catching Exception broadly and not listing BadImageFormatException, FileLoadException and ReflectionTypeLoadException one at a time. The method's job is only to answer whether this file provides an implementation, and any load failure means it doesn't.

I'll extend the summary comment to say this. The callers that loop over candidate files probably need a look to confirm they already handle a null result. A test should pin down three things: a non-assembly file returns null and doesn't throw, a valid assembly with no ICryptography implementer returns null, and a valid one returns an instance.